The "Building" view metadata class cannot be used through the general data-definition interface, IClsDataDefinition. Code that works with tables and views only through that interface cannot get this view's meta properties, fields or name. The view should be usable that way too, like the other schema view classes, while its existing IClsDatabaseView behaviour stays unchanged.

Right now this view class exposes GetMetaProperties, ViewFields and ViewName. Only the two properties are bound to an interface, through Implements IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. GetMetaProperties is a plain public function. IClsDataDefinition has members GetMetaProperties, DataFields and TableOrViewName. The class probably declares that interface already, or it gets added in this same pass. Either way, these members are not wired to it, so a caller holding an IClsDataDefinition has nothing to call.

I'm using VB's ability to list several interface members in one Implements clause. ViewFields maps to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName maps to both TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties maps to IClsDataDefinition.GetMetaProperties. Writing separate wrapper members would only duplicate the lazy m_DbFields caching, and this approach keeps one cached collection. The other view classes follow the same mapping, so they stay consistent. I still need to check that the type declares Implements IClsDataDefinition, or none of these clauses will compile.

A test should cast the view to IClsDataDefinition and check three things:
- DataFields returns the same instance as ViewFields.
- TableOrViewName equals ViewNameShared.
- GetMetaProperties includes the "Building" action class.